The YouTube thumbnail block names two method-local variables with a double-underscore prefix, as if they were fields or shared runtime values. This misleads readers. Rename them to plain local-style names so the code reads consistently, with no change in behavior.

Right now the thumbnail block builds a URL from __id and a target path under RunTime.__applicationPathImages. It stores them in __imageUrl and __imageFile. It checks the path with _isInsideFolder and, if that passes, loads the image into ImageYouTube.ImageSource through ImageFunctions._bitmapImageFromUrl. Both values are plain locals that live only inside this block. The double-underscore prefix makes them look like the RunTime members and the __id value used next to them. That makes it harder to tell at a glance what is local and what comes from elsewhere.

I'll rename them to imageUrl and imageFile and update their three uses: the _isInsideFolder check and both arguments to _bitmapImageFromUrl. I won't touch __id or anything else. Its origin and wider use would need a separate look, and changing it here would go beyond a local tidy-up. Nothing else changes: the URL format, the file extension, the folder check and the assignment all stay as they are. So existing behavior is the only thing a test needs to confirm, meaning the same URL and file path reach _bitmapImageFromUrl.